Serial-port reservation in the link class is unreliable. When the wait for the port slot times out, the call goes ahead anyway as if it held the slot. The later release can then push the semaphore past its limit and throw SemaphoreFullException. The port is also opened before the wait starts, even when the slot never arrives. An isolated request made while someone else holds the port should fail cleanly, as if no reply came, and leave that holder's port alone. The WMI serial-port search should also stop leaking its management objects.

Right now ReservePort opens ssp if it is closed, then calls commSema.WaitOne(maxWait) and ignores the result. A caller that times out therefore carries on without the slot. IsolatedRequest always calls ReleasePort afterwards, so a timed-out caller releases a slot it never took. That lets two users onto the port at once, and per the existing doc comment it can throw SemaphoreFullException. If Request throws, ReleasePort is skipped and the slot is lost for good. Opening the port before waiting also means a caller that never gets the slot has still touched the port.

I'll have ReservePort return bool. It waits first and returns false on timeout, holding nothing. Only after the wait succeeds does it open ssp. If Open throws, it releases the semaphore before rethrowing, so a failed open doesn't leave the slot taken. When ssp is null it does nothing, as before, and returns true. In IsolatedRequest, a false result returns new ezRequestTrame(0), which is meant to read as a reply that never came. This is better than throwing, because callers already treat a bad reply through DecodeAck. On success I wrap Request in try/finally so ReleasePort always runs. The ReleasePort comment should say that only a successful reserver may call it. Other callers of ReservePort probably exist and need a look, so that they check the return value and don't release after a false.

The WMI search in SearchUsbBoxPort creates a ManagementObjectSearcher, the collection from Get(), and each ManagementObject, and never disposes any of them. I'll put each in a using block, keeping the same description match and DeviceID collection. The same pattern is copied in other places that search serial ports, so they get the same treatment.

The test should reserve the port directly, then call IsolatedRequest. It should check that DecodeAck rejects the empty reply and that ssp is still open, since the holder opened it and the failed caller must not close it. It should then release and confirm that a normal IsolatedRequest acks again. This needs maxPortWait short enough that the timeout doesn't make the test slow, which is worth checking.